The helpers that build support and bug-report text use local builder names that don't say what the builders hold. Two mail-composing methods call theirs `flooder`, and the method that sends a report with device details calls its builder `tmpTrace`. Someone reading or changing these methods has to trace each builder to its use before they know what it contains. I want each builder named for what it ends up as: the mail body, or the device-information text sent with a report. The composed text, the mail fields and the report payload should stay exactly as they are today.

Three methods here build text by hand with a StringBuilder. The first two compose a support mail. Each writes a "DEVICE INFO" block with the app version, platform, brand, model, OS, readable name, unique identifier, camera availability and connectivity flags. The exception variant also writes a DB version line, then an "ERROR" section that walks the inner exception chain, capped at 50 per the comment. The builder ends up as the `Body` of the mail. The third method collects the connected user's mail and display name, the device's readable name, the platform and the app version under a "USER INFO" heading, and sends that string as `DeviceInfos` in a request with a 10000 timeout.

The problem is only naming. `flooder` says nothing about a mail body, and `tmpTrace` suggests a throwaway trace log rather than the payload for `DeviceInfos`. In the exception method the builder is written to across a try block, the error header and the inner-exception loop, so a reader sees the odd name many times before reaching the one line that explains it. I'll rename the mail builders to `mailBody`, which matches the `Body` property they feed. I'll rename `tmpTrace` to `deviceInfoText`, after the `DeviceInfos` field it fills. The block carries a "USER INFO" heading, but naming it after its destination seems the clearest choice, since that is how the rest of the code uses it.

The two device-info blocks are near duplicates, so pulling them into a shared helper is tempting. I'm not doing that here. They aren't identical: the exception version adds the DB version line and resolves `MobileManager` to get it. Merging them would mean choosing how that difference is expressed and whether the DB lookup happens in both paths. That is a behavioural question, not a readability one. A pure rename keeps the change easy to review and carries no risk to the text support receives.

Every reference has to move along with each declaration. That covers all the AppendLine calls inside the try blocks. In the exception method it also covers the error header lines after the catch, and the inner-exception loop where the counter line, the type and message, and the stack trace are appended. It also covers the object initialisers that read the final string, `Body = ... .ToString()` in both mail methods and `DeviceInfos = ... .ToString()` in the report call. Each builder is a method-local variable, so nothing outside these methods should be affected. A quick search for the old names across the project is still worth doing, in case one was copied into a neighbouring helper.

There are no behavioural edge cases to handle, and I'm deliberately not touching the empty `catch { }` blocks. A failing device probe still leaves a partial body and the mail is still composed, as the existing comment says. The exact strings, including the separator lines and the blank lines at the end of each device block, stay byte-for-byte the same. The only thing that could go wrong is a missed reference, and the compiler will catch that because the old names will no longer exist.

A test should assert that the composed body and the `DeviceInfos` payload are unchanged for a given set of stubbed device, connectivity and user values. For the exception path it should compare the full body for an exception with a couple of inner exceptions, so the section headers and the "INNER EXCEPTION [n]" numbering are checked. If such tests already exist, they should pass untouched. That is the evidence the rename is purely cosmetic.